Serializing a chart object whose list or hashtable contains a null entry fails with a NullReferenceException, so the whole export breaks. Such collections should still serialize, with null items written out instead of aborting the save.

Right now, when the serializer walks a list or a hashtable, it names each item's element after the item's runtime type by calling item.GetType().Name before handing it to SerializeNode. A null entry has no runtime type, so that call throws before SerializeNode even sees the value. Null elements are legitimate in these collections, so the failure is just the element-name lookup, not the value itself.

The smallest fix is to fall back to typeof(object).Name when the item is null, in both the list loop and the hashtable loop, and pass the null item on to SerializeNode as before. I'd rather not skip nulls, because that would change the item count and, for hashtables, drop keys. I still need to check that SerializeNode and the matching reader handle a null value and an element named after object without failing. A test should serialize a list and a hashtable that each hold a null entry and confirm no exception and the expected element count.